When an invoice line (ttcr20c3) is filled in, it calls two programs by name: pcr20m, which gives the income-tax withholding rate for a customer and product, and pcr51d8, which gives a product's table price together with its source and table when the line comes in with no price. Nothing checks that these by-name calls resolve and return the right values against the database. We need that pinned down so invoices keep getting the correct rate and price. A customer with no rate must get 0. An unknown product must leave the price unchanged.

The invoice line depends on two lookups it reaches only through their assembly and class names: pcr20m in fldcrpro1 and pcr51d8 in fldcrpro3. If either name or argument layout drifts, the line quietly gets a wrong rate or price, and the existing tests would not notice. I want a test that calls them exactly as ttcr20c3 does. That means going through GeneXus.Metadata.ClassLoader.Execute with a context, -1 and a ModelContext as constructor arguments, calling "execute" on an argument array, and then reading the out values back from that array. Calling the classes directly would miss the by-name path, which is the part most likely to break.

I'll seed data under company 929 so it can't collide with real rows. One CRIRR row gives customer 5001 and product 77 a rate of 1.5, and one CEPro row gives product 77 a first table price of 6.35. The rows are deleted before and after in a finally block. For the rate, I prefill the out slot with 9. Customer 5001 must then come back as 1.5, and customer 5002 must come back as 0, not 9. That shows the lookup resets the rate rather than leaving the caller's value. For the price, I pass 0 with empty source and table. Product 77 must give "6.35|P|1", and product 78 must give "0.00||". Formatting the price with the invariant culture keeps the comparison free of locale.

Separately, the summary comment on wce02m2 gives the wrong program as its example from part 028. It should say wce02bm4, and I'll correct that wording while I'm here. Nothing else in that comment needs to change.